The request handler tests no longer build. Users are now represented by `ApplicationUser`, but the room fixtures still build their `Customers` lists from the old user type. The file also imports `Room` and `User` mediator namespaces that the rooms and requests handlers no longer live under.

Separately, the test for creating a request asserts nothing, so it passes as long as no exception is thrown. One test also re-adds and re-saves a room that is already tracked before creating a request, which muddies what it exercises.

The goal is a suite that compiles against the current model and whose create-request test checks real results.

The file builds a `Room` fixture in many places, always with `AdminId` "1", `Name` and `ChatRoomName` "test", an empty `Members` list and `Customers` as a `List<User>`. The handlers it exercises now work with `ApplicationUser`. `GetSendersForSpecificRoomHandler`, for example, returns `List<ApplicationUser>` from `_context.Users`. So I expect `Room.Customers` to be typed on `ApplicationUser` too, and every fixture needs that element type. That still needs a look in the entity itself. The change is mechanical and repeated in each fixture. I am not introducing a shared fixture helper now, because that would touch every test body beyond what the compile fix needs.

The usings for `Diligent.WebAPI.Host.Mediator.Room.Commands`, `Room.Queries`, `User.Commands` and `User.Queries` are the other compile problem. The room handlers and queries this file uses sit under `Mediator.Rooms.Handlers` and `Mediator.Rooms.Queries`, and those usings stay. The singular `Room` and the `User` namespaces probably no longer exist, or at least nothing here needs them. I will drop them rather than chase whatever might still live there. The duplicated `Request.Handlers` using is harmless and I leave it.

`CreateRequest_WhenCalled_ReturnsObject` is documented as having no assertion. It only proves that building a request with no seeded room or user does not throw. `CreateRequestHandler` copies `RoomId`, `SenderId`, `Text` and `Timestamp` from the command into a new entity, adds it, saves, and returns that entity. So the test can check three things:
- the returned object's `Text` matches the command;
- it received a generated `Id` of 1;
- exactly one row exists in `_fakeContext.Requests`, and its `SenderId` matches the command.

Checking the stored row, not only the returned object, pins down that the handler really persists. I am rewording the summary comment to say that a request is created and returned with its values even without a seeded room or user.

The `Id` of 1 and the use of `Single()` both depend on the fake context starting empty for this test. That should hold if `SetUp` creates a fresh in-memory context per test, which I should confirm. If the store were shared, the id would drift and `Single()` would throw. The absence of a seeded room is also a deliberate edge: the handler does not validate the room, so the test documents that a request for an unseeded room still succeeds.

In a later test, around a `CreateRequestCommand` with `Text` "test", the room is added to `_fakeContext.Rooms` and saved. Then, just before the handler runs, the same instance is added and saved again. The comment there says this has no further effect and only one room with that id stays stored. If it truly has no effect, it is noise that makes readers wonder whether it matters. I am removing the re-add and the extra save so the test shows only the setup it relies on. The earlier test whose comment explains adding an already tracked entity again is a separate case, and I am not touching it.

Other test files and the new handlers change alongside this, so the whole suite should be run once it compiles. I also need to check that any remaining references to the old user type elsewhere in this file are gone.